Setting RequirePeptideLikeAbundanceProfile to true on a charge-state assignment filter makes deisotoping use the classic isotope model, and leaving it false uses Averagine. That is the reverse of what the name promises. Asking for a peptide-like profile should give the Averagine model; otherwise the classic one.

Right now the deisotoping setup starts tolerancetype at IsotopeModel.Averagine and switches it to IsotopeModel.classic when parameters.RequirePeptideLikeAbundanceProfile is true. It then passes that model to csaWrapper.SetParameters. So the property does the opposite of its name. Averagine is the peptide-like model, so the default and the flagged branch are simply swapped. The clean fix is to default to classic and pick Averagine only when the flag is set. I could invert the boolean at the call site or rename the property, but the property is public and users set it by that name, so its meaning has to match. The tolerance conversion and the SetParameters call stay as they are.

The doc comment on the backing field, _restrictToC13, describes the old inverted behaviour. It has to be rewritten to say that true selects Averagine instead of classic. A test should run the same two-peak spectrum through Deisotope twice. With the flag set, both peaks survive. With a default filter, they collapse into one peak whose abundance is the sum, 1600. That pins down which model each setting picks.